In the Weidian authorization flow (namespace page.authorize), the saved "expire" setting is wrong after a token exchange. The other exchanges store an absolute expiry time, so anything that treats "expire" as a timestamp misjudges when the refresh token lapses. The nested xiaodian.shop.getshop request is also signed and sent with timestamp2 rather than its own timestamp. Both exchange paths should save expiry as an absolute time, consistent with the rest of the authorization code. The shop lookup should use its own timestamp.

Right now both success branches in this file take abcdefg.refresh_expires_in and write it straight into "expire". That value is a lifetime in seconds, not a point in time. The other file already builds its expiry as Helper.GetTimeStamp() plus refresh_expires_in. Anything that compares "expire" against the current time will probably think the token expired long ago. That mismatch is the cause of the bad expiry.

I'll compute the expiry the same way in both places in this file: Convert.ToInt32 of the current timestamp plus Convert.ToInt32 of refresh_expires_in, turned back into a string. I'm matching the existing expression rather than adding a helper, so every exchange reads alike. I'm also replacing the old comment that said the value is stored as received. That comment would now mislead readers, so the new one says the value is an absolute time. Convert.ToInt32 will throw if refresh_expires_in is empty or not numeric. Both computations sit inside the existing try blocks, so that failure is handled the way other save failures already are. I still need to check what that catch does.

Separately, the getshop call builds its signature string and its "timestamp" parameter from timestamp2. A timestamp3 is clearly meant for that request, and the signature and the posted timestamp have to agree. So I'll switch both uses together. Changing only one would break the md5 sign check.

A test should check that after a successful exchange, "expire" is roughly now plus refresh_expires_in. It should also confirm that the getshop request posts the same timestamp that went into md5str3.